The FTP helper has three bugs. Upload fails because the request length is assigned too late. Download throws when the local target is a bare file name like "solta.txt", when it should save into the current directory. The Windows-style directory listing reports every entry as a normal file, directories included. All three need fixing so uploads work, bare-name downloads land in the working directory, and listings classify entries correctly.

In the upload path, ContentLength is set only after GetRequestStream() has been opened. The comment there even says so. Opening the request stream is what sends the request, so by then the header can no longer be changed and the assignment throws. The fix is to set ContentLength from file.Length before the stream is opened. Then the buffered copy loop runs as before.

In Download, the guard calls Path.GetDirectoryName(localFilePath). For a bare name that returns an empty string, so Directory.Exists is false and Directory.CreateDirectory("") throws. I could special-case the empty result, but resolving through Path.GetFullPath first is simpler. It makes a bare name point at the current directory, which already exists, and the same approach is going into FileHelper.SaveFile.

In the DOS-style listing parser, IsNormalFile is hard-coded to true even when the flag group is "<DIR>". It should be the opposite of the IsDirectory test. Symbolic links never apply in this format.

A test should change the current directory to a temp folder and download into a bare name. It should restore the directory in a finally block, then check the file content there. It would also be worth asserting that a listed directory has IsNormalFile false.